Waiting for a game condition is done several different ways in the test suite. Map-event tests borrow a static helper from the sailing tests. That helper steps the engine directly instead of playing frames the way the game's start does. The puzzle-island tests and the new-game tests each have their own loop. Every test should wait for a condition the same way, through the normal frame play, and keep its own frame cap.

Right now there are three ways to wait. Job04SailingTests.FramesUntil is an internal static that loops up to max (default 2000) and calls Frames(1), and Frames just calls Engine.Step(1f / 60f). PuzzleIslandTest.Until loops up to max (default 1200) but calls Play(1). Job02NewGameTests writes its own loop of up to 300 Play(1) calls. So the map-event tests in Job05 reach into another test class for a static helper. Their frames also advance through a raw engine step rather than Play. Play is probably what runs per-frame work the way the start does, so those tests may not behave like a real run.

I am moving the Until loop up into GameTest as PlayUntil(Func<bool> done, int max = 1200), an instance method built on Play(1). I am deleting FramesUntil, Frames and Until. I prefer this to keeping FramesUntil and only switching its body, because a static can't call Play if Play is an instance member, and the cross-class reference would stay. Every caller keeps its old limit. Job05 passes 8 * 60 and 24 * 60. Job04 passes 2000 explicitly, since the new default is 1200. Job02's string overload forwards with 300. The carrot and puzzle tests rely on the default, which stays 1200.

Frames goes away, so any other caller of it must be found and moved to Play or PlayUntil; that still needs a look across the project. The loop checks done() before every frame, so a condition that already holds costs no frames. The Job05 tests should still find the storm within 8 * 60 frames and the new crate within 24 * 60 frames when run through Play.